The manager comparison report form in the Yonetici_Raporlari module misbehaves in several ways. Closing the form while a report is still running can leave the application alive, or pop up an exception dialog on a form that no longer exists. Choosing "this year" fails on machines whose culture does not parse day-first date strings. Clearing the company picker throws. The paired current-year and previous-year date fields keep rewriting each other. The form should close cleanly, work under any regional setting, and tolerate empty selections.

The tumunuraporla method starts RaporlaYeni on a plain Thread. That is a foreground thread, so the process cannot exit until it finishes. I'll mark it IsBackground so closing the app is not held up by a running report. RaporlaYeni's catch block then calls FormMesaj.ShowBox with the exception. If the user closed the form mid-run, that catch probably fires because controls were disposed, and showing an error is pointless. Returning early when IsDisposed or Disposing is true covers that. I'm leaving the rest of the threading alone. Any cross-thread marshalling inside RaporlaYeni still needs a separate look.

The radioButtonBuyil handler builds dates with Convert.ToDateTime on strings like "01-01-" plus the year, and "31-12-" plus the year. That depends on the current culture. Under a month-first culture, "31-12" cannot be parsed. Constructing the dates as new DateTime(year, 1, 1) and new DateTime(year, 12, 31) removes the dependency entirely. That is cleaner than passing a fixed culture to the parse. gridLookUpEdit1_EditValueChanged calls EditValue.ToString() and writes the result to the ini file, which throws when the value is null. I'll skip the write in that case.

The date pairs are the subtle part. dateEdit3 sets dateEdit1 to one year later, and dateEdit4 sets dateEdit2 to one year later. The handlers for dateEdit1 and dateEdit2 probably set the opposite field in the reverse direction. That makes the events re-enter each other. Around 29 February, AddYears is not reversible, so the values can drift. I'll return early when the target field moved back one year already equals the source. Tests should check the year range under a day-first and a month-first culture. They should check that a null company selection does not throw. They should also check that editing either date field settles after one round trip, including on a leap day.